The extern wrapper modules store the pointer returned by each `il2cpp_runtime_invoke` call in a local named `intPtr2`. The name says nothing about what the value is, and there is no `intPtr1` beside it. That makes these near-identical methods harder to read and review, especially where the value is actually used, for example when it is unboxed or converted to a string. I'd like this local to have a name that says what it holds, used the same way across the wrapper modules. Behaviour must not change at all.

Every method in this module follows the same pattern. It declares an exception slot, stack-allocates two argument pointers for `heap` and `parameterAddresses`, and calls `IL2CPP.il2cpp_runtime_invoke` with the module's method-info pointer for that operation and the native object for `this`. It stores the returned pointer in `intPtr2` and then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. In this module every one of these methods is void on the native side. The comment on `__get_Today` already says the returned pointer is never used, because results go back into the heap at the addresses the script supplied.

The trouble is only the name. `intPtr2` is unclear. It suggests a counter or a second pointer where there is only one, and it tells the reader nothing about the value. In the sibling modules the same local does matter. In `get_Name` it goes to `Il2CppStringToManaged`, and in `GetExternFunctionParameterCount` it is passed to `il2cpp_object_unbox` and read as an int. Those lines read much better when the variable is called `result`, and this module should match them.

I considered two other fixes. I could discard the return with `_`, or drop the assignment entirely, since the value is never read here. Both would make the void-returning wrappers look different from the value-returning ones, and the pattern would no longer line up across modules. Anyone comparing a void wrapper with `get_Name` would then have to work out why one keeps the return and the other does not. A consistent name of `result` keeps every invoke site the same shape. It also leaves room to use the value later without touching the line again. So I'm renaming the local to `result` and keeping everything else as it is, including `var` in this module versus explicit `IntPtr` in the others. The call arguments, the method-info pointers, the argument setup and the exception check all stay exactly as they are.

The only real edge case is a name clash. Each method's parameters and locals are `heap`, `parameterAddresses`, `input` and `exception`, so `result` does not collide here. In the other modules I need to check the same thing: the locals there are named `ptr` or `arguments`, and none of the visible methods already has a `result`. The comments around the invoke calls talk about "the returned pointer" and "the return value" rather than naming `intPtr2`, so I don't think they need edits. I'll still grep for any comment that spells out the old name. The order also has to hold: the exception check stays directly after the invoke and before any use of `result`, as the comments require.

Beyond this module, the same rename belongs in the other wrapper modules. That includes the byte wrapper, the `Rect` wrapper and the `AudioSource` wrapper, and wherever `intPtr2` is consumed it has to be renamed at the point of use too, such as the `Il2CppStringToManaged` and `il2cpp_object_unbox` calls. Other modules probably follow the same pattern, so I'll search the whole project for `intPtr2`. That way nothing is left half-renamed and no use points at a name that no longer exists.

Since nothing about runtime behaviour changes, a test should pin down that it stayed that way. The project must still compile with every former `intPtr2` reference resolved. The existing tests that drive these externs through the heap, such as `__get_Year`, `__Parse` and `__TryParse`, should still pass with identical heap results. A native exception from one of these calls should still surface as a managed throw. A simple check that no `intPtr2` identifier remains anywhere would guard against the inconsistency coming back.